When a scene has no card view controller, the CPU player quietly falls back to its own built-in card exchange values. These can drift from what the scene's card configuration says, and they hide a scene that is set up wrong. CPU exchange amounts should come only from the scene's card configuration.

Today `ExchangeAmount` reads `CardsViewController.Instance` and, when it is null, takes values from a private static `defaultExchanges` table instead. So a CPU player can value a card exchange differently from what the scene's `firstExchange`, `secondExchange`, `thirdExchange` and `exchangesAfter3` define, and nothing reports it. I'd rather have one source of truth. I will delete the table and the four ternaries and read the controller's fields directly in each case. The switch stays the same: case 0 returns the first value, case 1 the second, and the default adds `(exchangesMade - 2) * exchangesAfter3` to the third.

The edge case is a missing instance. After this, a null `CardsViewController.Instance` throws instead of being covered up, so every scene that runs CPU players needs one. I still need to check the scenes and test setups that may rely on the fallback. While tidying the class, I'm also dropping the getter on `Player` and keeping only the setter. First I have to confirm that nothing reads `Player` from outside. A test should check that `ExchangeAmount` for 0, 1, 2 and 3 matches the controller's configured values.